The emulator tests always run the emulated camera on 127.0.0.1, TCP 1002 and UDP 2001. If anything else on the machine already holds those ports, the tests fail for reasons unrelated to the emulator. This includes another emulated camera or a copy of the test run from another process. Sockets left over from the previous test can also get in the way. Each test's camera should be reachable on a loopback address of its own, and the test host should talk to and check against that address. The tests should then pass regardless of what else is bound to the usual ports.

Today EmulatorClient hard-codes IPAddress.Loopback. The constructor connects to 127.0.0.1:1002 and Discover sends its datagram to 127.0.0.1:2001. The tests configure the LPREmulator with an Address of 127.0.0.1, both in Run and in the config they hand to the mono process. One test also asserts that the discovery reply reports "127.0.0.1" as the MWP Server. Every camera therefore competes for the same two ports on one address. A foreign listener, or a socket from the preceding test that is still lingering, can make a bind or connect fail.

Linux routes the whole 127.0.0.0/8 block to loopback, so I can give each camera a distinct 127.x.y.z address. This keeps the fixed port numbers the camera protocol expects. I need the address to differ both between processes and between tests within one process. I'll build it from the process id, using its two low bytes for the middle octets, plus a static counter for the last octet. The edge cases are real but acceptable. The counter is cast to a byte, so it wraps after 255 cameras and could give a 0 or 255 last octet. Two processes whose ids match in the low 16 bits could collide, but that is far less likely than today's certain sharing. Picking random ports instead would not work, because discovery and the host protocol assume 1002 and 2001.

I'll add a static NextCamera that produces the next address, stores it in a static Camera property, and returns it as a string. Tests call it where they write the Address element. The client constructor and Discover then use Camera instead of loopback, and the timeout message names the actual address. Discover's UDP socket can stay bound to IPAddress.Loopback on port 0, since it only needs somewhere to receive the reply.

Because Camera is shared static state, the tests must keep running one after another. The existing "Emulator ports" collection already serialises them, and I'll reword its summary to say the camera sits on a loopback address. The discovery assertion should compare against Camera.ToString(), which pins down that the emulator announces the address it was actually given. The connect and discovery tests then show the camera really listens on its own address.